The account tables have no role provider yet, so an ASP.NET site cannot use them for role checks. It should be able to treat one titled role category in an account context as its set of roles, with membership taken from the user–role links. That needs two things from a role category: looking it up by context and title, and listing its roles, either all of them or only those a given user holds.

Right now RoleCategoryEntity only carries its properties, such as Title, behind the usual change-tracking setters. Nothing reaches from a category to its roles, and nothing finds a category by its unique key of AccountContextCode plus Title. The new role provider resolves its category from the configured roleCatalogTitle and the account context, so I'm adding a static FetchByUIX_AccountContextCode_Title. It follows the style of RoleEntity.FetchByUIX_RoleCategoryId_LoweredName and calls FindEntity, which probably returns null when no row matches. The provider already checks for null in that case.

For the relation I'm adding two GetRoleEntities overloads. The first selects Role rows by RoleCategoryId. The second also narrows to roles whose Id appears in UsersInRoles for the given UserGuid, so GetRolesForUser can be answered in one query instead of looping over links. Both sort by LoweredName so the output is stable. The values go through SearchEntities placeholders rather than being concatenated into the SQL. Tests should check that a user's roles come only from this category, even when the user also holds roles in another category. They should also check that a user with no links gets an empty list, and that both the ordering and the fetch by title and context work.